The helper that answers dialogs and message boxes in tests is locked inside the downloads test class. Tests for other screens, such as the upload screen, also open modal dialogs and hang without a way to answer them. All test classes should be able to answer them the same way.

The shared test helper Priv already has a loop that pumps messages with Application.DoEvents until a condition holds or it times out. The dialog answerer sits next to the downloads tests as a private static method. It starts a WinForms timer on a 200 interval. On each tick it scans Application.OpenForms for a modal form whose DialogResult is still None, sets the next given result, and stops once every result is used. I want a new upload-screen test that calls btnSelectFolder_Click with an empty folder and answers the dialog that opens. Copying the method would leave two versions that could drift apart, so I am moving it into Priv as a public method.

With the move, Priv imports System.Windows.Forms. That lets the existing DoEvents call drop its namespace. Timer then probably resolves to the Forms one, since System.Threading is not imported there. Every call in the downloads tests becomes Priv.Answer. The behaviour stays the same. Only one modal is answered per tick, and the timer stops after the last result, so results can overrun only if none are given. If fewer dialogs appear than results were given, the timer keeps polling, and callers should keep that in mind. The new test should check that the folder grid ends up empty once the dialog is dismissed.